The LZSS tests have two buffer round-trip tests that repeat the same compress-then-expand body almost line for line. One checks the 20000-byte text sample, and the other checks a zero-filled run and a repeated "abc" pattern. The second test never checks that the expand call reports the full original length, so a short expansion could go unnoticed. I want one round-trip test covering all three inputs, each held to its own size limit, with every case checking both the returned length and the restored bytes.

BufferRoundTripGivesTheBytesBackSmaller runs Sample(20000) through LZSSCompressBuffer and LZSSExpandBuffer. It asserts that the packed size is under half the source length, that nRestored equals the source length, and that the bytes match. RunsOfOneByteAndOfAShortPatternPackToAFraction repeats the same fixed-pointer block inside a foreach over a 200000-byte zero array and the "abc" string repeated 50000 times. It requires packed size under a tenth of the source, but it skips the nRestored length check, so the two tests drift apart.

I'll merge them into the first test's name. It will loop over tuples of source and divisor: the text sample with 2, the zero run with 10, the pattern with 10. The divisor is the only thing that really differs between the cases, so carrying it in the tuple beats keeping two copies of the body or a separate helper. A Theory with MemberData would also work, but the inline tuple array keeps the inputs next to the assertions and matches the foreach already there. A short comment will say what each case is.

Each case keeps the packed buffer at twice the source length and the restored buffer at exactly the source length. Every case now asserts that nPacked is below source.Length / nShare, that nRestored equals source.Length, and that the bytes are equal. The zero run and the pattern cases gain the length check they lacked. The failure message becomes one shared text that includes nPacked, so a failing case still shows its size.